Selling a bomb or a gadget from the shop's sell tab does not take it off the list. After it is sold, the item can still appear as owned and sellable, whereas a sold gold key drops out as it should. Sold bombs and gadgets should behave like stacked items: once the player has none left, they leave the sell list. The shop sell test should cover this for a bomb as well as for a key.

The current J55_SellAnItem test buys a Gold Key on the shop, opens the Thanhly tab, sells it, waits for the gold to reach 1850 and checks that KEY_GOLD is zero. It never checks that the sold item leaves the sell list, and it only exercises a consumable. On the inventory side, isStack covers consumables, materials, pet food, fragments and stones, and the comment beside it says a stack at zero is kept but not listed. BOMB and ITEM_GADGET are not in that set. BombModel and ItemGadgetModel also start without a count, so probably nothing ever drops them from the list once they are sold.

My plan is to give each new bomb and gadget a number of 1 and add both types to isStack. A sold bomb then reaches zero and is filtered out in the same way a spent key is, so I don't need a separate removal path for non-stacked items. The test becomes a local BuyAndSell helper. It first clicks the Vatpham tab, because the second purchase starts from the sell tab. After the sale it waits until the cell is gone and until neither PopupBuyItem(Clone) nor PopupSellItem(Clone) is still open, so a leftover popup cannot confuse the next round. I run it for the Gold Key (1800 after buying, 1850 after selling), keep the KEY_GOLD assert, and then run it for an Iron Bomb (850 after buying, 1350 after selling). That pins down both the sell price and the fact that the bomb disappears from the list.